When a pile with slurry-placed concrete (泥水) is exported to XML and imported again, the concrete kind is lost. Recalculating then gives the allowable shear for ordinary concrete, about 0.82 instead of 0.73 at Fc 24. The XML round trip should keep the concrete kind so results match.

In the export routine I build `s = MakeStrProp("ID", CStr(dati(8)))` for the concrete material, which is probably the con_mat setting (0 ordinary, 1 slurry). The next statement overwrites `s` with the "Fc…" text, and `PutElement("コンクリート材料", "", s, 1, 0)` gets an empty attribute string. The ID never reaches the file. The neighbouring 主筋材料 elements already pass `s` as the attribute and the material name as the value. I will do the same here: pass `s` as the attribute and build the Fc text inline as the value. That follows the existing pattern and avoids adding a second variable.

The import side still needs a look. It should read the ID attribute of コンクリート材料 back into dati(8). If it does not, fixing the writer alone will not help. A test should use a case at Fc 24 with slurry: calculate and expect 0.73 and 685 kN, export, re-import, recalculate and expect 0.73 again, not 0.82.